Some error and cancel paths in this view model leave the screen and the dossier in a bad state. When one operation throws, the window stays dimmed and marked busy, so the user cannot continue. When the move to the assessment page stops early, the current hypothesis and career years the user was working on are lost. When generating an edition for one departure age fails, the hypothesis keeps only that one result and the others disappear. After any of these failures, the UI should be usable again and the dossier should be exactly as it was before.

There are three separate problems. In the catch block near the top, the exception is logged and tracked, but nothing clears IsBusy or calls ResetWindowOpacity. The operation probably dimmed the window before it started, so after an error the window stays dimmed and busy. I reset both at the start of the catch, before the message is shown, which matches how the other failure paths in this class restore the window.

In the method that goes to the assessment page, Item.HypotheseEnCours is set to null and Item.AnneeCarrieres is replaced with _dataService.GetCarriere(Item, ETypeCarriere.PeriodeEtatCivil) before the outcome is known. The else branch gives up: it clears IsBusy and SpinnerVisibility and stops the stopwatch, but the Item stays mutated. I capture both values before clearing them and put them back in that branch. Reloading from the data service would also be an option, but it is heavier and could differ from what the user had on screen, so keeping references is simpler. This only works if nothing between the capture and the else branch mutates those objects in place. That still needs a look, since the branch restores references and not copies.

In the edition generation, resultatHypothesesSave is declared inside the try, so the catch cannot see it, and the results removed for the edition are never restored on failure. I move the declaration above the try, initialised to null, and restore the list in the catch only when it is non-null. It can be null if the exception happens before the copy is taken, for example when HypotheseEnCours is null. Tests should check three things: after a forced failure, the hypothesis still has all its results; the cancel branch brings back both the previous hypothesis and the previous career years; and IsBusy is false after the first catch.